Two scene setups for restaurant 1 each repeat the same seven-line block: they set up customers and attach CharacterMove1 through CharacterMove6 to Character1 through Character6. The only difference between the two is whether the customers join the level's customer set. The repetition makes it easy for the two copies to drift apart. One shared definition is wanted so both scenes always get the same customer wiring.

Right now one scene calls Customers(true) and another calls Customers(false). Each then attaches CharacterMove1 to CharacterMove6 onto Character1 to Character6 by hand. The attach lines are the same in both places. Only the boolean differs. The comment I'm writing ties the false case to PopSecond's round, but I should check that against the callers before trusting it. If someone later changes which move script goes on which character, or adds a seventh customer, they have to remember to edit both copies. Because the block is restaurant-specific, I'll put it in a small static helper inside the partial Scenes class. It will take the inSets flag and call Customers(inSets) followed by the six Attach calls.

I considered folding the attaches into Customers itself. I'm not doing that, because Customers may be shared by other restaurants whose characters use different move scripts. That needs a look. Naming the helper after restaurant 1 keeps it clear what it covers. Each call site then shrinks to a single call with its own flag, and the order stays the same: Customers runs first, then the attaches. A test should check that both scenes still end up with the same six components on the same objects, and that the true or false flag still reaches Customers unchanged.